The client helper code contains misspelled identifiers, such as a loop variable named "behaior" and an exception constructor parameter named "errrorMessage". There is also a clumsy temporary used only to hook the channel's Faulted event. This should be tidied up so the code reads cleanly, without changing behavior.

In the channel-creation helper, the loop that adds each IEndpointBehavior to channelFactory.Endpoint.Behaviors uses a misspelled variable, "behaior". After CreateChannel, the channel is cast to ICommunicationObject and stored in a throwaway local "c". Its Faulted event is then wired up with an explicit new EventHandler(ChannelFaulted). The local adds nothing, and the comment beside it about IDisposable has no bearing on the subscription. I rename the loop variable and subscribe in one expression using method group conversion. This produces the same delegate, so ChannelFaulted still fires when the channel faults.

Alongside this, the ClientLibException constructors take "errrorMessage". I rename it in both overloads, their XML docs and the base call. Positional callers are unaffected. Any caller using the named argument "errrorMessage:" would stop compiling, so I still need to search for those. No new test is needed beyond confirming that the Faulted handler still gets attached.